Some DICOM whole-slide folders keep their thumbnail, macro and label pictures as separate DICOM files next to the pyramid. We can already find these files, but we cannot reliably turn one into an image. Please add a way to read such a file into an OpenCV image. It should work for small thumbnails (a 64×64 thumbnail.dcm, for example), whether the frame holds JPEG data or uncompressed RGB pixels. It should return nothing, without throwing, when the file is missing, truncated or unreadable. The viewer can then show these associated images, or skip them quietly.

The class already collects external image files and returns them as `extern_images`. Right after that comes a single-frame reader meant for thumbnails and macro images. What is missing is a reader that takes one external DICOM file path and returns a `Mat` without throwing. A bad or odd companion file should not break slide loading. It should just mean that picture is not available. So I am adding a private method that returns `Mat?`, wraps its whole body in a catch-all, and returns null on every failure path.

The decoding goes through `DicomDecoderInterop`. I open the file with `OpenDicomFile`, and a negative id means failure. I check `GetDicomNumberOfFrames` and require at least one frame. Then I call `ReadDicomFrame` twice. The first call passes `IntPtr.Zero`, only to learn `dataSize`. The second call fills a buffer from `Marshal.AllocHGlobal`. The second call may change the size argument, so I pass a copy in `bufferSize` and use that copy for the managed copy. A non-zero result means failure. `FreeHGlobal` and `CloseDicomFile` each sit in their own `finally`, so the native handle and the unmanaged buffer are released on every return path, including the early returns.

I also want cheap guards before doing real work. A missing file returns null, and so does a file under 1024 bytes. A frame whose reported size is zero or under 100 bytes is rejected. I keep that last threshold low on purpose, because thumbnails can be as small as 64×64. A stricter size check would drop exactly the images this is for.

The payload comes in two shapes. If it starts with 0xFF 0xD8, it is a JPEG stream, and I decode it with `Cv2.ImDecode` in color mode, returning null if the result is empty. Otherwise I accept it only when `originalChannels` is 3 and the buffer size equals width × height × 3. In that case I copy the bytes straight into a new `CV_8UC3` `Mat`. Anything else is refused rather than guessed at: other channel counts, 16-bit data, or size mismatches.

Nothing calls the method yet. Whoever walks `extern_images` will probably need to use it and drop the entries that come back null, and that calling code still needs a look. Tests should cover these cases. A missing path and a tiny file each return null. A single-frame DICOM with JPEG pixel data decodes to a non-empty `Mat` of the expected size. An uncompressed RGB file yields a 3-channel `Mat` with matching width and height, and its pixel values should be checked so that the channel order ends up as the viewer expects. Finally, a file the decoder cannot open returns null instead of throwing.